The test harness drives each device with a single DEMAND value, but two cases are too narrow. For the Keithley 2000 meter, DEMAND always switches the meter to amps, so a voltage reading can't be requested. For the HPE beam supply, only the beam demand and enable are set. Users want DEMAND of zero or less to select volts on the meter. For the beam unit they want a fuller run: filament on, faults cleared, and proof that a setting changed on the device side is read back by the driver.

Right now the KEITHLEY2000 branch's setDemand always sets Input.Mode to MeterMode.Amps and writes demand into RangeAmps, then shows "RANGE …A" on screen for 2000. A zero or negative demand still goes into RangeAmps, which makes no sense as a range. I'll split on demand > 0. Positive keeps today's behaviour. Anything else switches Mode to MeterMode.Volts and leaves RangeAmps alone. The on-screen message follows the same test, so it reads "VOLTS" in that case. Using the sign of the existing value means no new argument is needed. The boundary is exact: zero means volts.

The HPEBEAM branch sets only Beam.PrimaryDemand and Beam.Enable. To use the unit properly I also need the filament going. I'll use a fixed 1.2 for Filament.PrimaryDemand and enable it. Then ClearAllOutputFaultFlags clears any latched faults that would otherwise keep the outputs off.

The other thing I want to check is whether a change made on the device reaches the driver's view. UserProtocol_SetString("F.IS", "0.25", 500) writes the value on the device side. After a 300 ms sleep I print Filament.PrimarySlewRate. Probably F.IS maps to the filament slew rate, but that mapping needs a look in the protocol code. The sleep is a guess at the poll interval, so a stale value could mean the wait was too short rather than a driver bug. A test should confirm three things: the meter reports volts for demand ≤ 0, it reports amps at the given range for positive demand, and the printed slew rate reads 0.25.